This driver wrapper has three small faults. Subscribing to or unsubscribing from IDriver_ErrorEvent takes a lock on the instance, but ErrorInfo changes the same field under syncLock, so the two do not exclude each other. If the driver throws inside StartMethod, the document's COM wrapper is never released. The SyringeSizeChanged raiser null-checks a local copy but then invokes the event field itself, so a handler removed in between can cause a null call. All three should behave correctly under concurrency and errors.

The accessors of IDriver_ErrorEvent carry MethodImplOptions.Synchronized. On an instance accessor that locks on this, while ErrorInfo guards errorInfoEvent with syncLock. So an add or remove can run at the same time as ErrorInfo and lose an update to the delegate. I am replacing the attribute with an explicit lock on syncLock in both add and remove, so every writer of that field takes the same lock. Moving ErrorInfo over to lock on this is the other way to get there, but that exposes the lock to outside callers, so I am not doing it.

In StartMethod, FinalReleaseComObject(doc) runs only after localIMethod.StartMethod returns. An exception from the driver skips it and leaves the wrapper alive. Putting the call in a finally, with the cast result returned from the try, releases doc on both the normal and the throwing path. The cast to palMethodValidate still assumes the two enums share numeric values. That behaviour is unchanged.

The syringe-size raiser copies SyringeSizeChanged into syringeSizedChanged and checks the copy for null. It then invokes the field again, which defeats the copy. It should invoke the local copy instead.

Tests should cover three things. First, StartMethod with a driver stub that throws: the exception still propagates, and the document is released. Second, concurrent subscribe and unsubscribe alongside ErrorInfo calls: no handler is lost. Third, raising the syringe-size event while the last handler unsubscribes: no NullReferenceException.